The swizzle code in the Menu_Menu_Menu namespace is hard to follow because its local names mislead. In the `Swizzle` byte-array method, the variable starting with "s" holds the write position in the output and the one starting with "d" holds the read position. The loop counters are `a` and `b`. `SwizzleAxis` uses `sad` and `aa`. Please rename these so each one says what it holds, with no change at all to the bytes either method produces.

In the array overload of `Swizzle`, `sOffset` is always the index written into `res`, and `dOffset` is always the index read from `raw`. In the deswizzle branch, `sOffset` takes the linear `(b*width+a)` position and `dOffset` takes the swizzled one. The other branch swaps them. The copy is `res[sOffset + px] = raw[dOffset + px]`. So the "s" and "d" prefixes read as source and destination but mean the opposite, which makes it easy to misread which direction each branch goes. I'll rename them to `destOffset` and `srcOffset` according to their role in the copy, and rename `a` and `b` to `x` and `y`, since they walk width and height.

The important part is keeping every assignment pointed at the same storage role. In deswizzle, the linear index goes to `destOffset` and the swizzled index goes to `srcOffset`. In the other branch it is the reverse. Renaming by letter instead of by role would flip both directions. In `SwizzleAxis`, `sad` is the single bit walking up to `mask`, and `aa` accumulates the result, so `bit` and `result` fit. The loop condition `bit <= mask` and the shift of `val` on gaps stay exactly as they are.

I'm deliberately leaving the forced `pixOffset = 0` and the `-1` depth argument alone. They are outside a rename. A test should check that output is byte-identical for a few sizes and bit depths in both modes, and that swizzling then deswizzling returns the input for power-of-two sizes.